The choice-task enums use names that don't agree with each other or with the wording elsewhere in the product. A none option is NoNone, NoneConcept, ExplicitNone or DualNone depending on the reader. A response type is ChoiceOne, SelectOne, ChoiceConstantSum or SelectAllWithHoldout. Attribute coding is Metric or NonMetric. In the single-CSV reader the none detection even returns a value whose name says the opposite of what it found. We want one vocabulary everywhere: NotPresent, Present and DualResponse for none options; PerTask, PerConcept and BestWorst for responses; PartWorth and Linear for coding.

In the single-CSV reader, the none-option detector walks the tasks. As soon as one task has no none concept it returns CbcChoiceTaskNoneOption.NoneConcept. If no task triggers that, or the read fails, it falls through to NoNone. Read literally, that is backwards: "a task lacks a none concept" is answered with a value named after having one. GetResponseType returns ChoiceBestWorst or ChoiceConstantSum when any task carries those responses, and ChoiceOne otherwise. BuildAttributeTable classifies each attribute as NonMetric with a level count, or as Metric.

The dual-CSV reader speaks a different dialect for the same concepts: SelectAllWithHoldout, ExplicitNone, DualNone. A reader of that code has to keep a private translation table, and the single-CSV reader shows where that goes wrong. The fix is to settle on one set of names and use them throughout. For none options that is NotPresent, Present and DualResponse. For responses it is PerTask, PerConcept and BestWorst, with PerConcept standing for constant sum. For coding it is PartWorth and Linear. With those names, the none detector should return NotPresent when a task lacks a none concept and Present on the fall-through. The returned value then says what was observed.

I could leave the enum values alone and only fix the two returns in the single-CSV reader. That would keep two vocabularies alive, and the confusion would come back with the next reader. Renaming the members and updating every use keeps the readers, the build code and its tests consistent. For BuildAttributeTable this is a pure rename. The classification rule stays as it is: a non-negative whole value is a level index and the largest one seen is the level count. The first negative or fractional value makes the attribute Linear with zero levels. If every attribute is PartWorth with at most one level, all become Linear; otherwise only attributes whose largest level is 1 become Linear. I'll keep the local all_metric and just update the comments around it.

One edge case needs care. The none detector's fall-through covers more than "every task has a none concept". It also covers a missing file and an exception caught while reading, so those paths now report Present. That behaviour still needs a look and a deliberate decision. The rename alone shouldn't decide it silently. GetResponseType's fall-through, PerTask, matches its existing comment about missing files and read failures.

Everything that names these members has to follow. That includes the dual-CSV reader's defaults and its checks that reject dual none with per-concept responses or with none concepts in the design. It also includes its switch on the response type and the build-respondent code's defaults and switches. The same pass updates the design reader's ReadNextVersion call to use out instead of ref. Any serialized or persisted form of these enums probably needs checking, so the renames don't change stored values unexpectedly.

Tests should pin down the none detector: a file where one task lacks a none concept gives NotPresent, and a file where all tasks have one gives Present. For the response detector, best/worst gives BestWorst, constant sum gives PerConcept, and neither gives PerTask. BuildAttributeTable needs cases for values 1, 3 and 2 giving PartWorth with 3 levels, and a fractional or negative value giving Linear with 0 levels. Further cases cover all-blank or all-zero attributes becoming Linear, and a mix where only the attribute whose largest level is 1 becomes Linear.